Deleting an event while the backend is unreachable leaves the edit screen stuck. The user confirms the delete, the request fails, and nothing tells them so. After that, tapping Delete Event again does nothing, because the page still thinks it is busy. When the delete cannot go through, the user should see "Failed to process command." and be able to dismiss it. They should then be able to tap Delete Event again and get the usual confirmation prompt. A network drop is a normal thing on a phone and should not leave a page that can't be used.

Today the delete handler sets IsBusy to true, asks "Are you sure you want to delete this event?" and, on Yes, awaits calendarManager.DeleteEvent and then Navigation.PopAsync. It sets IsBusy back to false only at the end. If DeleteEvent throws, for example because the server is gone, the exception leaves the method before IsBusy is reset. The user gets no alert. The handler probably returns early while IsBusy is true, which is why a second tap on Delete Event appears dead. I should confirm that guard above this block.

My fix is to wrap the confirmation, the delete and the pop in a try. In the catch I log the message and stack trace through logger.Error and show "Failed to process command." with an OK button. Because the exception is handled inside the method, control reaches the existing IsBusy = false line, so the page becomes usable again without a separate finally. The try also covers PopAsync, so a failure after a successful delete would show the same message. I accept that because the message is generic.

This can't be tested against the shared fixture backend, because stopping that would break every other test. So the test gets its own nested class with a private server started by ServerApp.StartAsync on a loopback address with port 0, and a phone launched with its own temporary data directory. In setup, Bob signs up through a Backend pointed at that server. He adds a "Dentist" event on the eighth of next month, logs in on the phone, goes to the diary, moves forward a month, taps day 8 and opens the event with the edit pencil. Setup waits until "Delete Event" is visible. Dispose closes the phone, stops the server and deletes the data directory, ignoring an IOException.

The test itself stops the server, taps Delete Event and answers Yes. It then waits, within AppFixture.Patience, for a pending alert containing "Failed to process command.", and prints the screen if the wait fails. After answering OK, it taps Delete Event again and asserts that the confirmation question reappears. That pins down both halves of the bug: the failure is reported, and the busy flag is released.